In the block that works out an employee's planned work hours for a day, the local variable named `nastepnyDzien` ("next day") actually holds the moment work starts on the current day. The misleading name makes the end-hour calculation harder to read and invites mistakes in future edits. Rename it to reflect its real meaning, with no change in behaviour.

Right now, when `DajGodzineRozpoczeciaPracyWDniu` returns a start hour, the code sets `planowanaPraca` from `umowaOPrace.WymiarGodzinowyDniaUrlopu`. It then stores `wierszeParametryDni.Dzien` plus that start hour in `nastepnyDzien`, adds the planned hours, and takes `TimeOfDay` as `planowanaPracaDoGodziny`. The value is the start of work on the given day, not the next day. The nearby comment talks about a 22:00 shift rolling into 06:00 of the next day, so the name probably leaked from that case. It suggests a date already shifted by one, which is wrong, and a reader could "fix" it by subtracting a day.

I'm renaming it to `poczatekPracy` ("start of work"), in both the declaration and its two uses in that block. I'm not restructuring anything. I could inline the expression, but a named intermediate keeps the overnight arithmetic readable next to the comment. The variable is local, so I still need a look at the surrounding method to confirm nothing further down refers to the old name. Behaviour stays identical, including the midnight wrap. Existing tests should pass unchanged. One worth having pins the 22:00 start with 8 hours giving 06:00.